When the Word exporter builds table body rows, each cell gets the whole row's values as a plain positional list, but the cell code expects a record keyed by field alias. So anything in a cell that looks up other fields of the same row by name (styling and value rules, for example) gets no usable record, or fails. Every cell should receive its row's values keyed by the table's field aliases, so name lookups work the same way in all three body-building paths.

In all three loops that build body rows, the code takes `rows.ElementAtOrDefault(i)` and passes it as the `record` argument of `CreateCell`. That argument is typed `IDictionary<string, dynamic>`, but a built row is an ordered list of values whose positions line up with `AllTableFieldNameAlias`. This is the same indexing `CreateCell` already relies on when it looks up the style with `AllTableFieldNameAlias[columnIndex]`. So the record a cell receives is the wrong shape: it has values but no names. Any lookup by alias against it either finds nothing or fails at runtime.

I don't want to change what rows hold, because the loops also read `row.ElementAtOrDefault(columnIndex)` positionally, and other code probably builds those lists. The smaller fix is a private helper that turns one row list into a dictionary. It pairs each alias in `AllTableFieldNameAlias` with the value at the same position, and all three call sites use it. I keep the rest of `CreateCell`'s signature and the loops unchanged.

Edge cases:
- When `i` is past the end, `ElementAtOrDefault` returns null, and the helper should return null rather than throw.
- `Zip` stops at the shorter sequence, so a short row yields a record missing the trailing aliases instead of causing an index error.
- Aliases may repeat, and `ToDictionary` would throw on a duplicate key. I group by alias and keep the first value, which matches the first column carrying that alias.
- Summary rows go through the same path, so they get keyed records too.

A test should build a table with known aliases and pin down several things: a cell's record maps each alias to the value in that column; a duplicated alias keeps the earlier value; a short row omits the missing aliases; and the three row-building paths produce identical records for the same data.